When the caret moves to a spot outside the notes panel's visible area, bringing it into view sometimes fails. This happens when the panel is already scrolled and the caret lies far below or above the view, because the computed scroll position leaves the allowed range. The panel should scroll to the nearest valid position instead, clamped to its top or bottom.

Right now the scroll position is computed as VerticalScroll.Value plus a delta, and only the delta is clamped, against VerticalScroll.Maximum. The delta is clientPoint.Y minus the client height plus the font height plus one. If the panel is already scrolled, the sum can go past Maximum even when the delta alone does not. If the caret lies above the view, the delta is negative and nothing stops the sum from dropping below zero. Assigning an out-of-range Value to the scroll properties is probably what makes scrolling misbehave. My fix is to add the current value and the delta first, then clamp the whole result to 0 at the low end and Maximum at the high end.

The test should scroll the panel to 20, which leaves the panel already scrolled. It should then send a caret point far below the view and expect Value to equal Maximum, then a point far above and expect 0. It reaches field_OnSubControlEnter through reflection, with the screen coordinates converted from the container.